The PlayerPrefs helpers in the static Constants class are padded with throwaway locals. A value gets read into a variable only to be returned on the next line, and running totals are built up through two temporaries before being written back. This noise makes simple accessors harder to scan and invites drift when someone edits one copy. The helpers should be trimmed to their essential expressions, with every key, default and clamp behaving exactly as it does now.

Right now GetTotalCash, GetTotalScore and GetVehicleControl each store the PlayerPrefs read in a local and then return that local. SetTotalCash and SetTotalScore fetch the current total into one variable, add the new value into another, and only then call SetInt. None of these temporaries is reused. Each one is just a name between a read and a return or write. I'll collapse them so each getter returns the PlayerPrefs call directly and each setter passes the current total plus newVal straight into SetInt. The keys stay "TotalCash", "TotalScore" and "VehicleControl", and the defaults stay 0, 0 and "buttons".

ConsumeTotalCash is the one place where I keep a local. The difference is clamped so it never drops below zero before it is stored, and inlining that clamp into the SetInt argument would hurt readability. So I only fold the total lookup into the subtraction and leave sub and the clamp alone. The sibling cleanups elsewhere, such as the unused locals in LevelSelection, FreeCashPanel and MultiPlayerUIController, are the same kind of tidying and don't depend on this file. Since behaviour must not change, a test should pin down a few things: getters return the defaults when a key is missing, SetTotalCash and SetTotalScore add to the stored totals, and ConsumeTotalCash stores 0 when asked to take more than is available.